The renderers pass their block-reference factory lambda to AddReference under different argument names: createReference, reference or makeCopy. The name should be the same everywhere, so that callers read consistently and the calls match the AddReference parameter as it is named after the rename.

ConnectionLoadRenderer calls AddReference positionally up to the scale 0.5f, then passes its factory as createReference. That lambda builds a BlockWithEdgeReference from originalKey, the view model and blockName. The result is cast to BlockWithEdgeReference and null-checked before EdgeColor is set. The comment above the call names the argument, so it has to change with it. Other renderers pass the same kind of lambda as reference or makeCopy. The parameter is probably being renamed to blockReferenceFactoryMethod on the base, so every call site has to follow or it will not compile.

I keep this call positional and change only the named argument and the comment. The support renderer also spells out relativeLcs, layerName and selectable by name, but that is its own choice. I leave the other call sites to their own files. A build proves most of this. A rendering check should still show the load gets an edge-coloured BlockWithEdgeReference, with its edge colour set as before.